In the multi-column tree view, finding the previous node fails when the sibling just before the current node is hidden. The result is null even though an earlier visible sibling exists, so moving upward stops or skips incorrectly. Also, when every node in a collection is hidden, the "last node" lookup still returns a hidden node. Navigation should only ever land on visible nodes.

In both branches of the previous-node logic, only `treeAdvNodes[index - 1]` is checked. If that sibling's `Visible` is false, `preNode` stays null and no earlier sibling is tried, even when one further back is visible. I'll replace the single check with a backward scan from `index - 1` down to 0 that stops at the first visible sibling. The existing step stays: if that sibling is `Expanded`, `GetLastNode` descends to its last node. A fixed offset would fail for runs of hidden nodes, and the scan loop also handles an index of 0 naturally. It relies on `preNode` starting out null before the loop, which I need to confirm in the surrounding code. In the second branch the `index > 0` guard already exists, and the loop is consistent with it.

In the last-node lookup, `lastNode` starts as `nodes.LastOrDefault()`. When that node is hidden, a backward loop searches for a visible node. If none is visible, the hidden node survives as the result. Clearing `lastNode` to null before the loop makes the all-hidden case return null. Tests should cover these cases: the immediate previous sibling hidden while an earlier one is visible, several hidden siblings in a row, a visible expanded earlier sibling that resolves to its last descendant, and a collection with every node hidden returning null.